The XML doc comments on several tile helper methods are broken or out of date. In the two `GetExtentBound` overloads, every parameter tag uses a `min` attribute where `name` belongs. The compiler and IDE therefore do not link the descriptions to the parameters. Elsewhere, some `<param>` names refer to parameters that no longer exist: `dataset` on the tile-count methods and `tileArgsList` on `WriteTiles`. This produces documentation warnings, and tooltips are missing or wrong. The comments should line up with the real signatures so the generated docs and IntelliSense are accurate. Runtime behavior must not change.

Both `GetExtentBound` overloads carry a summary plus a list of `<param min="...">` entries. The doc-comment system only recognises `name` on a param tag. As things stand, none of these descriptions attach to a parameter, and the tooling probably warns about each malformed tag. The same block is copied onto both overloads: semimajor, level, minX, minY, maxX, maxY, rowStart, rowEnd, colStart and colEnd. It looks like a copy-paste slip, probably a search-and-replace of "name" by "min" that hit the attribute too.

The two "获取切片总数量" methods document a `dataset` parameter. The methods appear to take an `extent` now, so I'll rename that tag to `extent`. I should still open their signatures to confirm that `extent` really is the parameter. `WriteTiles(SQLiteConnection conn, List<TileInfo> tiles, CancellationTokenSource cancellationTokenSource = null)` documents `tileArgsList`, while the real parameter is `tiles`.

My fix is the smallest one that makes each tag match a real parameter. I change the attribute and the stale names and leave the descriptions, including the Chinese text, as they are. I also considered rewriting the `GetExtentBound` blocks fully to fit their signatures. The `Extent` overload has no minX/minY/maxX/maxY, and neither overload documents `isLatLon`. But that would be a bigger edit of its own. With `name` in place, the compiler will now point at those mismatches, such as params documented that don't exist on the `Extent` overload. They can be cleaned up next instead of staying hidden behind the invalid attribute. I'll note this rather than fold it in now.

Nothing executable changes, so callers and other files need no updates. The only edge is documentation output. If the project builds with warnings as errors and documentation generation turned on, the newly matched tags could expose the leftover mismatches I just described. That needs a look at the build settings before I call it done.

No unit test fits a comments-only change. The useful check is to build with XML documentation output enabled and confirm two things. First, no warning remains for the `min` attribute or for the unknown names `dataset` and `tileArgsList`. Second, the generated XML holds the expected param entries for `GetExtentBound`, the tile-count methods and `WriteTiles`.